The control-type enums for measuring elements and control elements each carry several alias names for the same numeric values. Examples are NiederschlagInGebiet next to Gebietsniederschlag, DurchflussregelungSchieber, RegelorganDurchfluss and Schieber_Durchfluss next to SchieberDurchfluss, and Wehrhoehe next to Wehr. Different readers and validators match on different aliases, so the same type is spelled several ways across the code. This makes the switch statements hard to read and easy to get wrong. Each type should be referred to by one canonical name throughout, and the redundant aliases should go away.

In this reader, the block that parses time offsets for measuring elements checks whether the type is Niederschlag, NiederschlagInGebiet, Abfluss or one of the Inflow types. For the two rainfall types it also maps the literal "P0Y" to TimeSpan.MinValue. Further down, a switch on ControlSteuerelementDO.ETypControlSteuerelement handles DurchflussregelungSchieber, Schieberhöhenregelung and Wehrdurchflussregelung. Those are alias members, and their values equal SchieberDurchfluss, SchieberWasserstand and WehrDurchfluss. Other readers spell the same cases as Schieber_Durchfluss or RegelorganDurchfluss. The behaviour is consistent because the values match, but the naming is not.

The cause is the enum definitions themselves. Each import path added its own names as aliases, and the code picked up whichever alias was at hand. I plan to remove the alias members and move every use onto the canonical name. I considered keeping the aliases and marking them obsolete, but that leaves the noise in place. A C# switch also cannot have two case labels with the same value, so the aliases add nothing except confusion. Some aliases stay for now: Wehr_Schuetzvorsatz, Wehr_Segment, Schieberposition, WehrKeys, RegenMesselement and the 084 codes. They probably still serve an import path that parses names, and that needs a separate look before anything is done with them.

The renaming must keep the values the same. Gebietsniederschlag is the value NiederschlagInGebiet pointed to, so the offset condition and the "P0Y" special case behave exactly as before. The same holds for the three Steuerelement cases. No case labels collide after the renaming, because each one already carried a distinct value.

Removing the aliases breaks every reference to them, so other code has to follow. The control setup that builds measuring elements changes from WasserstandMesselement, DurchflussMesselement, the KonzentrationMesselement1 to 6 names, Niederschlagselement and AbflussElement to Wasserstand, Durchfluss, Guete1 to Guete6, Niederschlag and Abfluss. The net reader changes from Schieber_Durchfluss and Schieber_Wasserstand. The validator changes from Wehrhoehe, RegelorganDurchfluss, RegelorganWasserstand and RegulaererEinleiter. One risk remains: if any import path uses Enum.Parse on text from the file, the removed names would stop parsing. I need to check whether any file format spells its types with these removed strings.

Tests should pin down the mapping for both rainfall types: "P0Y" becomes TimeSpan.MinValue, and other offsets parse as XML durations. For SchieberDurchfluss and SchieberWasserstand, a missing regulator should still raise the validation error. A WehrDurchfluss element with no matching weir should still be reported as missing. A round-trip test of a real control file would also catch any name parsing that depended on the removed aliases.